The test server fixture has two problems. Each app start creates a fresh temporary data directory, and nothing ever removes it, so the temp folder fills up with leftover directories across test runs. Also, the startup sequence taps "Cancel" on the offline popup right away, without checking that the popup is showing. When it is slow or missing, the test fails later with an unclear error. I want the directory cleaned up on dispose and a clear failure when the popup never appears.

Right now StartApp sets MIVALIN_DATA_DIR to a new GUID-named folder under the temp path and starts the Android host. It then taps "Cancel" on the offline popup, taps splashImageView nine times, and goes on into Settings. The path is built inline and never stored, so Dispose can't find it later. Dispose only kills and disposes the server process, so one directory is left behind for every StartApp call.

I'll keep the path in a `dataDir` field, assigning it inside the same SetEnvironmentVariable call. After killing the process, Dispose deletes that directory recursively. Two cases need care. If StartApp was never called, `dataDir` is null. If the app never wrote anything, the directory may not exist. Directory.Exists returns false for null and for missing paths, so one check covers both. If StartApp runs more than once on the same fixture, only the last directory gets deleted. That is probably fine for now, but it's worth keeping in mind. The deletion has to come after the process is killed, in case the server still holds files in it.

For the popup, I'll wait with AndroidHost.RunUntil until Find("Cancel") returns something, and wrap the result in Assert.True, using AndroidHost.Dump() as the failure message. That needs a `using Xunit`. A failed start then shows the UI state at the moment the popup was expected, not a confusing error several taps later. The fixture is test infrastructure, so what pins this down is the existing UI tests running green and no mivalin-test-* folders remaining in the temp directory afterwards.